The AllCanvasManager method that turns controlled screens on and off is named SetEnableCanvasGroup. It actually toggles Canvas components, not CanvasGroups, so the name misleads anyone reading the fade code. Rename it to describe what it does, and keep every caller working.

In CanvasFadeInOut, the fade routine calls allCanvasManager.SetEnableCanvasGroup(true) before a fade-in and SetEnableCanvasGroup(false) after a fade-out. The manager's own summary comment says the method toggles the Canvas components, not the CanvasGroups. It loops over controllingCanvas, which holds Canvas objects. The fade code also works with CanvasGroups through SetCanvasGroupsAlpa and SetBlockRayCast, so a name that suggests groups is easy to misread. A reader could think the group itself gets switched off. I'm renaming the method to SetEnableCanvases, which matches its body and its summary. Changing the body to act on groups instead would alter behaviour, and behaviour isn't the problem.

This is a pure rename, so ordering and conditions stay as they are. Raycasts are still blocked at the start of every fade. Canvases are still enabled before a fade-in and disabled after a fade-out, and raycasts are restored only when a fade-in finishes. The comments in the fade routine still say "groups are enabled/disabled". I should reword them to say canvases. Both call sites in CanvasFadeInOut need the new name. Any other callers in the project probably do too, so I'll search for them before compiling. No test covers a rename beyond a successful compile and a fade that still shows and hides the screens.